When updating a receipt or a transfer's account boxes fails, for example because the database connection cannot open or the update command throws, the form says nothing: no success message appears and no error is shown. Users need to see the failure so they don't assume the save went through.

Two click handlers, radButton159_Click and the similar handler after it, wrap their open/execute logic in a try with a bare empty catch. If the connection fails to open or ExecuteNonQuery throws, control jumps past the MessageBoxInfo1 success dialog, and the exception is swallowed. The only trace of failure is the missing success message. Separately, the summary notes that the success dialog still appears when zero rows match the Residyahavale text. I am not changing that here; it is a separate issue.

I'll catch Exception ex in both handlers and show ex.ToString() through a plain MessageBox. That is the least invasive option. The custom MessageBoxInfo1 is set up for success text, so it is probably better left alone. ToString also gives the full details, stack trace included, which helps diagnosis. The summary comment has to change too, since it currently says the catch reports nothing. A test should force a failure, such as a bad connection, and check that an error message appears and the success dialog does not.